DailyDataManager keeps the whole comeback-bonus JSON in memory and exposes it through GetComebackInfo, though the comeback popup only needs to know whether to show. The manager should keep just that flag, so it holds no stale payload.

At present RecveComebackBonus stores the incoming JSONNode in m_ComebackInfo and also sets m_bShowComeback. GetComebackInfo hands that node back, and the method that checks the flag clears it once and returns true. The stored payload only duplicates what arrived with the packet, and it is never cleared. So it can outlive the show/hide state it was meant to go with. I want to drop the field and the getter and keep the boolean as the only comeback state. RecveComebackBonus keeps its JSONNode parameter so callers still compile, even though it is unused for now.

Before deleting GetComebackInfo I need to search the project for callers, most likely the comeback popup, and make sure none depends on it. Any that do will need another source for the data. In the same cleanup, LocalData.SaveHash goes away. NetworkTests has to use Save(AreaItems.None, HashItems.QUEST, data) in its place, and the header comment must be updated to match. A test should still pin the comeback flag's one-shot behaviour: it is true after a receive, then false on the next check.